RasterCatalogClass, like the other COM coclass wrappers that implement IDataset, does not expose IDataset.Subsets. Code that holds a raster catalog through IDataset cannot enumerate its subsets, so generic dataset-walking code behaves differently for this class. The wanted outcome is that Subsets is readable through the IDataset interface on RasterCatalogClass, returning an IEnumDataset.

RasterCatalogClass already declares an explicit extern implementation of IDataset.BrowseName, with InternalCall accessors. It has none for Subsets, even though IDataset defines it. I'll add the same kind of explicit extern getter, returning IEnumDataset. Since the value is a COM interface pointer, the return needs MarshalAs UnmanagedType.Interface. It is get-only, which matches how the property should be exposed.

The other way would be a public member or a managed body. But this class is a ComImport shell whose members all forward to the runtime, so an extern InternalCall declaration is the consistent choice. The same gap exists in TableClass, FeatureDatasetClass, RelationshipClassClass, DiagramDatasetClass, AMSWorkspaceClass and several others, and they get the identical declaration. Any remaining IDataset implementers probably still need a look. A test should cast a RasterCatalogClass to IDataset and check that Subsets compiles and can be read without a missing-member failure.